The SoftMotion axis view model no longer builds against the online and variable-reference API we now compile with. Hooking and unhooking the end-of-monitoring-cycle event fails, and so do the invalidation states it checks. It must compile again and keep the same behaviour: recreate watches once any watched variable becomes invalid, and unsubscribe cleanly on dispose.

Right now the constructor gets the application as IOnlineApplication22. It then subscribes OnAfterMonitoringCycleFinished to AfterMonitoringCycleFinished through that reference, and dispose unsubscribes it the same way. Against the current API the event probably can't be reached, or is ambiguous, through IOnlineApplication22, but it is available on IOnlineApplication15. So I cast to IOnlineApplication15 at both the subscribe and the unsubscribe site. I keep the field typed as IOnlineApplication22 and don't narrow it, because other code may rely on its wider members; I'd still need to check that. Both casts have to target the same interface, or the handler may never come off. The existing null check before subscribing stays as it is.

The handler checks for VarRefState.Invalidated or VarRefState.InvalidatedByDevice, and neither exists in the enum we build against. It offers a single Invalid state instead, so both cases reduce to one comparison. The related files switch to Ok in the same way. A test should show that one invalid watched variable triggers CreateWatches after a cycle, that valid ones do not, and that dispose detaches the handler.